Stored passwords are hashed with PBKDF2 over SHA-1, producing a 20-byte key after 10,000 iterations. We want newly created password hashes to use SHA-256, a 32-byte key and 600,000 iterations, in line with current guidance for PBKDF2. Staff who already have a stored password must still be able to log in with it. Every existing hash has to keep verifying, and nobody should need a password reset because of this. New hashes should keep the same layout as today: a salt followed by the key, in Base64.

Today `HashPassword` draws a 16-byte salt and runs `Rfc2898DeriveBytes(password, salt, Iterations)` with 10,000 iterations. That constructor has no hash-algorithm argument, so it falls back to SHA-1, which is why `HashSize` is 20. It then stores salt plus key as 36 bytes, which is 48 Base64 characters. `VerifyPassword` decodes the salt from the separate salt string and the hash from the stored hash string. It copies `HashSize` bytes starting at offset `SaltSize` and derives a test key with the same constructor. It compares byte by byte and returns false on the first mismatch. Any exception, such as a bad Base64 string or a stored value too short to copy from, falls into the catch, which returns false. The class comment warns that changing any of these constants breaks every stored hash. That warning is the real constraint here.

Raising the parameters in place is easy. The catch is that every row already in the database was produced with the SHA-1 constants. A plain swap would make all of those logins fail. So verification has to recognise which set of constants produced a given hash. The two formats differ in size: 16 plus 20 gives 36 bytes for the earlier ones, and 16 plus 32 gives 48 bytes for the new ones. A length check on the decoded hash is therefore enough. I prefer this to adding a version prefix or a separate column, because that would mean a schema or data migration for something the bytes already reveal.

The plan for `VerifyPassword` starts with a local flag that marks a 36-byte hash as earlier-style, plus a local key size chosen from it. The copy, the derivation and the comparison loop all use that local size. Earlier hashes go through the original three-argument constructor with 10,000 iterations. Everything else goes through the SHA-256 overload with 600,000 iterations. I'll keep the old values as separately named constants next to the new ones, so the earlier format is still documented. `HashPassword` itself only gains the SHA-256 argument and uses the new constants.

Edge cases follow from the existing flow. A stored hash shorter than 48 bytes that isn't exactly 36 makes the copy throw, and the catch still turns that into false, as before. A malformed Base64 string is handled the same way. The salt still comes from the separate salt field, so nothing about salt handling changes. The much higher iteration count makes each hash and each verification more expensive. That matters for login latency and probably makes tests that create many staff members slower. It's the intended trade-off, though.

Beyond the code, the comments need updating. That includes the class summary, the note on `HashSize`, the stored-layout comment (now bytes 16–47, 48 bytes, 64 Base64 characters), the "shorter than" note in verification, and the line that says all 20 bytes must match. Whether earlier hashes should be rewritten in the new format on a successful login is a separate question. It would need a look at the login flow and isn't part of this.

Tests should pin down both directions. For a newly created staff member, the key part of the stored hash (everything after the first 16 bytes) should equal a direct `Rfc2898DeriveBytes.Pbkdf2` call with the stored salt, 600,000 iterations, SHA-256 and 32 bytes. That way the parameters can't drift silently. A second test should build an earlier-style hash by hand: a random 16-byte salt concatenated with a SHA-1, 10,000-iteration, 20-byte key. It should check that the right password verifies and a slightly different one does not.